When a picture is shared or copied out of the editor, the export settings for resizing and effects (borders, shadows, torn edges and so on) are ignored, so what the recipient gets differs from what an export produces. The shared picture should match: resized first, then given the effects, when those options are turned on, and otherwise be the original file untouched. Some programs that receive pictures also only accept PNG, so a PNG copy of any picture should be obtainable. An unreadable file should never break sharing; it should simply be passed along as is.

The image helper already has what exports use: LoadImage, ResizeImage and ApplyEffects, which feeds every EffectsSettings field into ApplyEffectsPipeline. Nothing combines them for the share or copy path, so the file on disk goes out raw. I'm adding one entry point that takes a path and returns the path to hand over. It reads App.Instance.Settings and returns the input path right away when neither ExportResizeEnable nor ExportEffectsEnable is on. It also returns the input path when LoadImage gives null. That way a caller can use it without special cases.

The order is resize, then effects, the same order the export options imply, so borders and shadows aren't scaled down. Each step may return the same bitmap or a new one, so I dispose the old bitmap only when the result differs, and a finally disposes whatever is left. A setting that is enabled with a null value (ExportResize or ExportEffects) is skipped rather than treated as an error. In that case the file is still re-saved to the temporary folder. I write into a QuateTiaShare folder under the temp path, keeping the original file name so the type stays the same. Saving goes through MediaHelper.SaveToFile with ScreenshotQuality, so JPEG quality matches the user's setting. One limit to keep in mind: two sources with the same file name from different folders map to the same temp target.

For programs that only take pictures in a common format, I add a second helper. It loads the picture, saves it as PNG in the same temp folder under the original base name plus ".png", and falls back to the input path if loading fails. A using block handles disposal.

Which share and copy paths should call these still needs a look. The Amazon sharing form, for example, is being moved to a different helper for its image paths. Tests should pin down several things. With both options off, the path comes back unchanged. An unreadable file comes back unchanged. With resize on, the output dimensions change. The extension of the output matches the input. The PNG copy actually decodes as PNG.